The module upgrade has three problems. It starts flashing even when the configured file-system image file is missing, and only fails partway through. It parks channels at the module's configured default address instead of the fixed temporary addresses the procedure relies on. Starting a second upgrade carries over the previous run's completed, cancelled and failure-reason state. All three should fail early, address correctly, and start each run fresh.

Before any channel is touched, the upgrade task checks its required files and sets `failureReason` and `failed` if one is missing. The `FileSystemImageFile` named in the module config is not checked, even though it is optional. I'll add the same existence check against `AssetPath`, but only when the name is non-empty. A missing image should stop the run before any channel has been moved, not leave the device half-upgraded.

When the image is sent, the code moves the first channel to `currentModuleConfig.ModuleDefaultAddress` and later talks to the second channel at that value plus one. The comment says both channels go to fixed addresses and that the same fixed addresses move them back. A per-module default breaks that whenever it differs. I'll use 126, and 127 for the second channel of a dual-channel module. The step that moves channels back probably assumes these values, so I still need to confirm it matches.

The start method resets `failed`, `likelyCorrupted` and `Cancel` but not `complete`, `cancelled` or `failureReason`. So a caller polling a second run could see stale state. I'll reset those too.

Tests should cover three things: a configured but missing image fails before any address change, a dual-channel module is addressed at 126 and 127, and a rerun after a failure starts with clean state.